Many of our Unity scripts carry noise in their cast and parenthesis usage: redundant wrapping parentheses, double casts through MonoBehaviour, object or System.Array, and parenthesised string literals. This makes trigger and save code harder to read. Tidy these up without changing any runtime behaviour.

In forceWalkOnly, each call to Boo.Lang.Runtime.RuntimeServices.SetProperty wraps player.GetComponent("LPThirdPersonController") in an extra pair of parentheses. That happens in the walkOnly true and false branches and in the makeStagger branch. The parentheses do nothing, so I drop them and keep everything else: the string-based lookup, the property names "walkOnly" and "staggering", and the values. The existing comment still holds: the property is set by name at runtime, so a name that does not match fails only when the trigger fires. I am not switching to a typed cast here. That would change how a mismatch shows up, and this pass is about readability only.

The same cleanup applies across sibling scripts. giveOxygen and giveJetPack drop the intermediate MonoBehaviour cast, fadeOutMusic drops the Transform cast on targetMusic, logTracker drops the boxing and System.Array casts and the cast on a null yield, and mainMenu drops the parenthesised string concatenations. Inspection and a compile cover this. A quick play-through of the trigger should confirm walkOnly and staggering still toggle.